This module is cluttered with casts that do nothing: pointers cast to void* where the callee already accepts them, a byte* cast on pointer arithmetic, and a foreach variable upcast to its base type just to reach SubItems. The noise makes the unsafe code harder to read and review. The cleanup should drop these redundant casts and leave behaviour and types exactly as they are.

Right now the undo-redo destructor-style routine calls delete((void*)_First1) and returns (void*)_First1. The bitmap copy loop calls memcpy with (void*)pPixel and a source built as (void*)((byte*)GetBitmapData(bitmap) + width * bytesPerPixel * i). In the ribbon search, tempItemControl is cast to DevComponents.DotNetBar.BaseItem only to read SubItems. None of these casts change meaning. C# converts any pointer to void* implicitly, so delete, memcpy and a void* return accept the values as they are. The SubItems lookup on ItemContainer resolves through inheritance from BaseItem, assuming ItemContainer does not hide that member with a different one, which I should confirm.

The one cast that needs care is the byte* around GetBitmapData. Pointer arithmetic scales by the size of the element, so dropping it keeps the byte offsets correct only if GetBitmapData already returns byte*. I need to check that signature before removing it. If it returns void* or a wider type, I have to keep the cast. The explicit (uint) casts on the length and the stride handling stay as they are. A good check is that the bitmap export still produces identical pixels row by row and that FindSubItemByName still finds nested ribbon items.